Restoring a host configuration with Set-VMHostFirmware -Restore leaves the whole PowerShell session accepting any server certificate. The upload needs to tolerate self-signed or unsigned host certificates, but that permission stays in force afterwards for every later HTTPS request in the process. The leniency should cover only the upload's own requests and end with them, leaving the session's certificate checking as it was.

Before uploading the bundle, the restore path assigns AllowAllCertificateValidationCallback to the process-wide ServicePointManager.ServerCertificateValidationCallback and never puts the old value back. The setting therefore outlives the cmdlet, and anything else using HttpWebRequest in the same process inherits it. I could save the global callback and restore it in a finally block. During the upload, though, the global would still apply to requests on other threads, and it leaves a needless shared-state dance. HttpWebRequest carries its own ServerCertificateValidationCallback, so the narrower fix is to scope the callback to the client doing the upload.

WebClientEx already overrides GetWebRequest to set timeouts, so I will give it a property for the callback and copy it onto each request there. I should check that the override really works with an HttpWebRequest in every path. When the property is null, requests fall back to the process-wide check, so other users of WebClientEx keep their current behaviour. The preliminary test request and the upload both go through the same webClient, so both get the callback. The test should restore from a file and then assert that the global callback's method name is not AllowAllCertificateValidationCallback.